The combo-box helpers in ToolsComboBox can only be called as static functions with the RJComboBox passed as an argument, which makes form code wordy. They should be usable directly on an RJComboBox instance, the way other helper utilities in the project are being made, without breaking existing calls.

The four helpers in ToolsComboBox are ChooseComboBoxItemByData, GetComboBoxKvAs<T>, SelectComboBoxKvByEnum<T> and ChooseComboBoxItemByIName. Each one takes an RJComboBox as its first parameter and works on its items, selection or text. Callers have to write ToolsComboBox.X(cb, ...). The class is already static and the methods are already public static, so marking that first parameter with `this` is enough to turn them into extension methods. The decimal GetBit and SetBit helpers in ToolsGARDENIA get the same treatment, which keeps the style consistent. The method bodies do not change.

Existing static-style calls still compile, so call sites do not need to change. They can move to cb.X(...) over time. Call sites that now use instance syntax need the EvlaRo namespace in scope, and those files probably still need a look. I also need to check that RJComboBox has no instance member with the same name, because an instance member would quietly win over the extension. Tests should cover the data path, the key-value path, the enum path and the IName path through extension syntax, including the branch where no item matches and the text is cleared.